The SQL fill-type generator builds its methods with access flags that only come out as public because two unrelated access values happen to add up to Public's value. Readers reasonably take them for a protected/internal mix. The flags should state the intended public virtual access plainly, with no change in behaviour.

Today the generated methods in this file are defined with MethodAttributes.FamANDAssem | MethodAttributes.Family | MethodAttributes.Virtual. Access in MethodAttributes is an enumerated field, not a set of bit flags: FamANDAssem is 2 and Family is 4, so OR-ing them gives 6, which is the value of Public. The emitted methods are therefore already public virtual, and that is what lets them implement the SqlFill interface member through DefineMethodOverride. The code works, but it reads as if it asks for family-and-assembly access, and anyone who edits one of the two values would quietly change the access. Writing MethodAttributes.Public | MethodAttributes.Virtual produces the same value and says what is meant. I also drop the (MethodInfo) cast on bldrMeth in both DefineMethodOverride calls. MethodBuilder already derives from MethodInfo, so the cast adds nothing.

The decorator generator builds its constructor and methods with the same OR trick, so I correct it as well. Its VtableLayoutMask is numerically equal to NewSlot, so I write that as NewSlot and update its comments to match. A test should check that a generated fill method reports IsPublic and IsVirtual, and that calling it through the interface still fills the values.